Today, every time a full-screen layer such as the level map is pushed, a fresh copy is built from its prefab, and the copy it replaces is destroyed. Coming back from a level to the map therefore rebuilds the whole map, and any state it held is lost. The map should be made once and shown again when the player returns. On return it should scroll to the current level, and it should show newly unlocked levels. Dialogs should keep their current behaviour: they stack on top and are thrown away when a full layer replaces the stack.

Right now PushLayer loads the prefab, first from LAYER_DIR and then from ResourceDef.DIALOGS. It hands the prefab to AddLayer, which instantiates it, wires the NGUI buttons and places it on the stack. When the new layer is not a Dialog, AddLayer calls OnHide on every layer in mLayers, destroys each one and clears the list. So a full layer never survives being replaced. Going back to the map means a new MapScrollRectController and new level buttons every time.

I'll keep a dictionary of full layers keyed by name. PushLayer checks it first, and if it finds a live instance it shows that one again instead of loading anything. The `layer != null` check covers an instance that Unity has destroyed in the meantime. Only layers that are not a Dialog get recorded. The stacking logic moves into a separate ShowLayer. It still calls OnHide on each old layer, but it destroys only Dialogs and deactivates full layers, then activates the incoming one. Button wiring stays in AddLayer so that a reused layer doesn't get its click handlers attached twice. AddLayer is public and creates a new instance every call, so callers that use it directly still get a fresh layer.

Reuse has knock-on effects. The map can no longer rely on Awake alone to pick its button sprites, so it should listen for level unlocks, and it needs to remove those listeners in OnDestroy. Whatever scrolls the map to the current level probably has to run on show or on message, not once on creation; that still needs a look. The test should return from a level with Escape and check that Find gives back the same MapScrollRectController. It should also check that the content scrolled to the new current level. The pass-button test should confirm the GameView is gone and MapLayer is present.